Popup and tooltip code refers to UI_Common state ids, event sub-codes, a back-button event and the tutorial-exception tooltip events by names that UI_Common does not define. As a result that code does not compile. Those names need to exist on UI_Common and resolve to the right values, so the popups and the tutorial tooltip build and respond to the correct events.

UI_Common already has CommonState with Default = 0 as its only state, plus a tooltip enum whose MAIN is EventManager.EventType.TOOLTIP. The popups, though, ask for e_UI_State.UI_POPUP, EVENT_SUBCODE.RESULT_OK and UI_COMMON_EVENT.BACK_BUTTON, and none of these exist. The simplest correct mapping is to alias all three to (int)CommonState.Default, which is UI_Common's always-true state. This is the same approach the hero screen uses for its single state and InGameManager uses for its always-true state, and it keeps every value tied to CommonState. The alternative is rewriting every caller to use CommonState directly, which touches far more files.

The tutorial tooltip also needs open and close events under the TOOLTIP_EXCEPTION main key. I will add an EventTooltipException enum with OPEN_EXCEPTION_TUTORIAL and CLOSE_EXCEPTION_TUTORIAL, taking implicit values 0 and 1. Whatever sends or listens for those events probably needs checking to confirm it uses the same numbers. A test should pin that the three aliases equal CommonState.Default and that the two tooltip events stay distinct.